Parameter strings like "a=;b=2" lose everything: the empty value drops a piece, the piece count turns odd, and the whole input comes back as an empty dictionary. A key with an empty value should come back with an empty string value, and the other pairs should be kept.

Both parsing methods split the input on '=' and ';' with StringSplitOptions.RemoveEmptyEntries. An empty value therefore leaves no piece at all, the pieces stop lining up as key/value pairs, and the odd-count check rejects the whole input. The cause is the dropping of empty pieces, not the pairing logic. So I switch both the string version and the generic version to StringSplitOptions.None, and I correct the comment, which describes the old behaviour. I could try to rebuild pairs by splitting on ';' first, but that is a larger rewrite. Keeping empty pieces is enough to make "a=;b=2" give four pieces. The report-functions parser uses the same split and needs the same change, so the two stay in step.

The edge cases now behave differently. An empty input gives one empty piece, an odd count, and so still an empty dictionary. A trailing ';' or a doubled separator now adds a piece, so its count becomes odd where it used to be even. I need to check whether callers pass such strings. In the generic method, an empty value has to be converted to T, and that may throw for numeric types; I need to look at how it converts. Tests should cover "a=;b=2", "a=1;b=2", an empty input, and a trailing separator.